The CSV import builds its result file name by hand-counting characters around the last backslash and the extension. That arithmetic is fragile and hard to verify. The "_Sync.CSV" file should always be named after the chosen CSV file's bare name, whatever the path looks like.

Today `SuccessFilePath` is cut from `strFilePath` with `Substring`. It starts just after the last "\" and computes a length from the string length, that index, `strFileExt.Length` and a magic -2. The result is correct only if `strFileExt` exactly matches what follows the last dot and "\" is the only separator. A path written with "/" would probably keep its folder part. An extension value that does not match the real suffix would cut too much or too little, or throw. The long comment that explains the -2 is a sign of how easy this is to get wrong. I'll use `IO.Path.GetFileNameWithoutExtension(strFilePath)` instead. It already handles separators and dots. The rest of the line stays as it is: appPath, "\", the name, and "_Sync.CSV".

The same hand-rolled pattern appears in the sync lookup, the TIFF and document naming, the validation log and the mapping list. I'm replacing it there too, so the sync file written here and the one looked up later keep the same name. A test should check that "C:\data\docs.csv" gives appPath\docs_Sync.CSV. It should also cover a name with extra dots such as "a.b.csv", which should give "a.b", and a path that uses forward slashes.